The battle screen's synthetic checks no longer build. The shared battle panel, item-targeting and flash-timing code they call has been reshaped elsewhere in the project. Three checks are affected: the cure check, which prints status icons and tint before and after an attack; the item drag-hover check; and the hit-flash gap check. The wanted outcome is that these checks build and run again against the current interfaces. Each must keep printing the same debug lines with the same meaning, so the existing log comparisons for poison removal, hover marks and flash merging stay valid.

The cure check builds its icon summary from BattlePanel.Icons(knight, !knight.Type.SizeSmall, _field!.Marks, false), joins each item's Icon with "+", and reads BattlePanel.Tint(knight).Tint before and after _session.Attack. The drag check calls IndexOf directly on the result of _session.ItemTargets(heal). The flash check filters _field!.FlashTimes on f.Side == "target". Each of these leans on a shape the shared code has changed. Icons now takes a further integer argument, and its items expose Texture rather than Icon. The tint result exposes Whole. ItemTargets no longer hands back something with IndexOf. Flash entries carry Src instead of Side.

The fix is to follow the new shapes here rather than add shims in the shared code, since these checks are only debug helpers. For the extra Icons argument I pass 0. I expect that matches the old behaviour, but what the parameter controls still needs a look before I trust it. For ItemTargets I call ToList() before IndexOf. Copying a short target list is cheap, and IndexOf still returns -1 for a unit that isn't there, as it did before. One edge case matters. The poison check searches the joined string for "FIPOISON". That only works if Texture is still the frame name as a string and not some resource object. If it isn't, the check would quietly report 0 both before and after, so I need to confirm the type.

Nothing else in this screen has to move, as far as I can tell. The Refresh calls, hp output and hover-mark reads stay the same. A run of the synthetic battle should pin the behaviour down in three places. The cure line should show яд_до=1 and яд_после=0 when poison is cured, with a tint that changes. Hovering the living unit and then the fallen one should give the expected mark counts. The flash gap count should match its earlier value.